A spawn point today does nothing on its own: NPCs only get linked to it when something else calls its setup, and the countdown event on its handler is never raised by the point itself. It should be possible to give a spawn point groups of prefabs and a delay, have the master client count down and spawn them at the point, and have every client link the NPCs to the right group. The plyBlox side should also hear about each second of the countdown, each spawned group and each killed group, so spawn logic can be built without scripting.

Right now PhotonSpawnPoint only keeps a list of points by view id, links NPCs in SetupNPC and counts deaths per group taken from the NPC's controller. Its handler relays On Spawned NPC, On Killed NPC and On Spawn Point Cleared. OnSpawning exists on the handler, but the point never calls it, so the only test of it, SpawnPointRelay, calls it by hand. That test also sets up an NPC by hand with spawnPointId 4 and a controller whose spawnGroupIdx is 2, and then expects groupId 2 when the NPC dies.

Once the point spawns its own groups, the group belongs to the spawnPointId: SetupNPC gives each NPC its group by counting through the groups, and an id past them falls into the last one. With no groups set up on that point, the old test's expectation of group 2 from the controller probably no longer holds, and calling OnSpawning directly only checks the relay, not the countdown. I could patch its numbers, but it would still skip the real path. Instead I drop it and cover the same ground in the spawn point tests elsewhere, through one fuller test that also checks the new spawned-group and killed-group events.

That test has to pin down several things. Nothing spawns and nothing is logged while this client is not the master. After the master leaves, the countdown raises On Spawning once for each whole second that drops. Each NPC gets its spawnPointId numbered in order through the groups, along with its group and the point's position. A group event follows each group, a killed-group event comes once a group is wiped out, and the cleared event comes last. It should also check the arguments left on the last run of two of the events, such as npcCount, groupId and the npc's data.